Two comments about running work on the form's thread under Mono read ambiguously. In StartUp, "Its dialogs" has no clear antecedent. In UpdateLocalList, "the list view's are used" is vague about what is used and for what. Both should be reworded so a reader can follow them, without any change in behaviour.

The code is right and only the comments need work. StartUp calls listView1.Invoke with CheckForNewVersion, but the comment above it opens with "Its dialogs," and "Its" could be read as StartUp's, the list view's, or the form's. I name CheckForNewVersion in the comment so it is clear whose dialogs have to run on the form's thread, given the Mono hang once a dialog's text box scrolls. In UpdateLocalList, the comment explains that Mono's Form answers InvokeRequired false on every thread and that its Invoke runs on the caller's thread. It then says "the list view's are used," which only makes sense if you already know the code checks listView1.InvokeRequired. "Asked" states more plainly that the list view's InvokeRequired is the question the code puts.

No statements move and no logic changes, so there is nothing to test. The remaining work is to reread both comments in place and confirm they still match the calls beneath them.